There is no way to open the till's cash drawer from the print module. The drawer can be wired to a serial port or hang off a receipt printer, and the POS needs to be able to pop it in either setup.

The print module has no routine that opens the drawer, yet CashDrawer already holds a configured name (PriPort PrID 11). That name is either a serial port or a printer. A drawer on a serial port gets no help from any driver, so I have to send the ESC/POS kick myself. That is ESC p 0, then the on and off times 25 and 250. I write it through a SerialPort at 9600, inside Using, so the port closes again. A drawer behind a printer is kicked by that printer's driver on every job. Printing an empty PrintDocument to that printer is enough, and I don't need to push raw bytes through the spooler.

My test for "serial" is UCase(CashDrawer) Like "COM#". That matches only single-digit ports, and lower case is accepted. The doc comment says Com1 to Com3. If the port can't be opened, the exception is not caught here. I still need to check which callers invoke this and whether they handle that failure.